Comments in the Office chart adapter code still carry old tracker references such as "TQMS 379953,379590" and "TQMS 521383". These IDs mean nothing to current readers and clutter the explanations. The comments should keep only their explanatory text, in line with the cleanup going on elsewhere in the codebase.

Three comments in the chart-building code start with tracker IDs. One stands alone as "TQMS 379953,379590" just above the subtotal/forms check for pie charts. The other two are identical "TQMS 521383 - Office/Excel Chart - If a Pie Chart - just one measure" lines, each above the break that stops adding series when chartType is xl3DPie or xlPie. The ticket numbers point to a system readers can't follow, so they add nothing. I drop the standalone ID line entirely, because the comments around it already explain the subtotal and pie-chart handling. In the two pie comments I remove only the ID prefix and keep the description.

This is a comment-only cleanup, matching the same stripping of TQMS and bug references in other files, so no behaviour changes. Both pie-chart break sites must be edited so they stay consistent. Other comments in this file may still carry tracker IDs and need a look. There is no logic to test beyond confirming the code still builds unchanged.